A digit in the number panel breaks when it is set before its own Start has run, for example when the group turns a digit on and sets its value in the same call. Digits should show the right value whatever order objects start in.

Right now NumSign.setNum assumes Start has already stored the material, so it fails if it is called earlier. The scene builder hides this. It makes the six digits first with no parent, then makes the "Digits" NumGroupSign and reparents the digits under it. A comment says this ordering is there so that each digit's Start takes its material before the group's Start sets it. That only works around the ordering in the test scene. In a real scene, a digit the group activates and sets in one call has not started yet.

I will fix NumSign itself. When material is still null, setNum takes it from the renderer first, then sets "_Num". With that in place, the builder can create the group first and make each digit directly under group.transform, with no reparenting loop and no ordering comment. I will add a test where the group sets digits that have not started, probably the "ifa false" case on Num31 Num32 Num33 expecting "1 0 0". The existing setNum cases must still pass.